The CheckedChanged handlers in frmMain have names that don't match the controls they serve. cbxOption5's handler is called cbPrinter_CheckedChanged, and cbxOption4's handler is called cbOption_CheckedChanged. Readers can't tell which handler belongs to which checkbox. The handlers should be named after their controls, with behaviour unchanged.

In this file, cbxOption5's handler is named cbPrinter_CheckedChanged. Judging by its comment, it handles the converter printer default. cbxOption4's handler is named cbOption_CheckedChanged. Elsewhere the names are worse: cbxOption1's CheckedChanged handler is called frmMain_Click, and btnDocumentApply's Click handler is button3_Click. I'm renaming them all to the designer convention of control name, underscore, event, so cbxOption5_CheckedChanged and cbxOption4_CheckedChanged here. Moving logic or adding attributes would be more than this needs. A rename keeps each body exactly as it is.

The designer file wires these handlers by name with new System.EventHandler(...), so every subscription has to be updated to the new name, or the build breaks. The same goes for the sibling handlers in the other partial files. Comments that mention old names, such as the timer1_Tick reference, need updating too. I still need to search the rest of the project for references to the old names. A test should only confirm that each checkbox still raises its same handler with the same behaviour.